A child's working folder is wrongly treated as lying under its parent's folder when it only shares a text prefix with the parent path. For example, a parent at "data" and a child folder "database" are matched. The folder's name then gets mangled. Only real subfolders of the parent, or the parent path itself, should be treated as nested.

Right now, when workingFolder is not empty, the code checks whether its trimmed value starts with parent.getPath() using an ordinal comparison. If it does, it assumes the folder sits under the parent and strips off the prefix. The comment says the separator after the prefix is cut too, and that a value equal to the parent path is left as it is. A plain StartsWith can't tell "parent/child" apart from "parentX". The second kind then gets its leading characters chopped off as if they were a path plus a separator, which gives the wrong folder name.

I'll keep the StartsWith test and add a boundary check. The match only counts if the trimmed string has the same length as the parent path, or if the character right after the prefix is '/' or '\\'. The length test comes first, so indexing at parent.getPath().Length stays in range. Accepting both separators covers paths built on either platform. Non-matching values fall through to whatever the later branches do, which still needs a look. Tests should cover an exact match, a child after '/' and after '\\', and a sibling like "dataX" that must not be stripped.